The UI test for evaluating a scheduled candidate only checks that the parameter scores and the section average are saved and displayed. It never checks that the performance form report, opened from the evaluation screen's view-history button, actually shows the saved scores. The test should cover that report path too, so a broken report or a broken button is caught.

Today Evaluation_FromSchedule_SavesScoresAndSectionResult saves ratings from the scheduled list. It asserts the success message and the stored ASMPRM_SCORE and ASMPRM_PRCNTSCORE values in PRFM_ASMNTPARAM, along with the section row showing 100.0000, 3 and 60. That confirms storage and the on-page summary. It says nothing about the report users open from the same screen. I extend this test rather than writing a new one, because it already builds the schedule and saved scores and cleans up through Unschedule in the finally block.

After the section assertion, I post back btnViewHistory. The response should contain the window.open script pointing to ViewReport.aspx with ReportName=performanceform. That pins both the button's wiring and the report name. The test client probably doesn't run that script, so I then request the report page directly. There I assert a row for "Quality " plus key with the score 4.0000 and the label "Very Good". Keying on the unique key keeps the match tied to this test's data. The "Very Good" text is an assumption about how the scale labels a rating of 4, and it still needs checking against the seeded scale. I also leave the comment above the test describing the report check.